When a push sale has been stored and the player has already seen it, the same sale can still be shown again when its bulletin arrives. A sale message should appear at most once per sale identifier. This applies whether the sale is restored from storage or received as a bulletin.

Right now the restore path checks that the saved sale's Identifier differs from lastSeenIdentifier and that its EndTimestamp is still in the future. If both hold, it creates the "PushSale" message. It never assigns activeSale, though. OnBulletin only skips a sale when activeSale is non-null and has the same Identifier. So a bulletin for the sale that was just restored gets past that guard and probably posts a second message. A bulletin for a sale the player already saw also gets past it, because the guard ignores lastSeenIdentifier entirely.

I'll fix both sides. The restore path will set activeSale to the bulletin it shows. OnBulletin will also return early when lastSeenIdentifier matches the incoming Identifier. Only doing the activeSale assignment would still let already-seen sales through once activeSale is cleared, so both changes are needed. Tests should check three cases. A restored sale followed by the same bulletin produces one message. A bulletin whose identifier equals lastSeenIdentifier produces none. A new identifier still shows.